When I save an alloy share again for a TUR that is already stored under an ANATUR, the total check counts that TUR's old share as well as the new one. Valid edits then fail with "oran 1 (bir) den büyük olamaz". Re-saving an existing TUR should be accepted when the result stays within 1.

Right now cmd41 sums ORAN over every MADEN_ALASIM row with the given ANATUR. It then adds orantxt.Value and refuses the save if the total goes over 1. When turtxt names a TUR that already has a row, that row's stored share is still in the sum, so its old share is counted on top of the new one. Saving ALTIN at 0.75 a second time gives 1.5 and is refused. I'll leave out the current TUR's row with a TUR<>@tur condition, bound to turtxt.Text. I'll also wrap the SUM in ISNULL(…,0). Excluding that row can leave no matching rows, for example when the only stored row is this TUR. SUM would then return NULL, and the (double) cast would fail on DBNull.

This assumes the save path updates or replaces the existing row for that TUR rather than adding a second one. That still needs checking in the ekle handling. If it probably inserts a duplicate, the real total could end up above 1. For the test, I'll save ALTIN at 0.75, save ALTIN at 0.75 again, and assert that the "oran 1 (bir) den büyük olamaz" message does not appear. A later BAKIR at 0.25 should still be accepted.